Reloading units from an XML document leaves quantity categories from earlier loads in place, so stale categories survive a reload. Separately, a unit conversion reports success even when the units differ and no conversion path was found. Both should reflect only what is actually valid.

ReloadUnitsFromXmlDoc clears the factor, offset, quantity-name and unit-system tables, but not m_quantityCategories. Its summary even says categories keep entries from earlier loads. A quantity that drops out of a new document keeps its old category. I'll clear m_quantityCategories next to m_quantityNames and remove categories from the summary's list of tables that persist. Relative flags, aliases and local units stay as they are.

In the conversion routine, the final else sets ret.First = true for any case that falls past the preceding branch. That means a pair of different units with no conversion would still look successful. Narrowing it to fromUnit == toUnit keeps the identity case reporting success. Other cases probably fall back to ret's initial value, which I still need to confirm is false. Tests should check that a category disappears after a reload without it, that converting a unit to itself succeeds, and that converting between unrelated units does not.